Every member of the local Users group currently ends up with full control over the files and subfolders placed in the shared temporary folder, so one user's process can read, change or delete another's temporary files. Each user should still be able to create items in the folder but keep full access only to the items they create themselves.

Today the code adds two FullControl rules for the well-known BUILTIN\Users SID (S-1-5-32-545) to tempDirSec. The rule commented "for the folder itself" actually uses ContainerInherit | ObjectInherit with InheritOnly and NoPropagateInherit. So it does not apply to the folder at all. It applies to the folder's direct children, which gives every user full control of every file and subfolder there. The rule commented "for files" has no inheritance flags but is marked InheritOnly, and it is unclear what effect it has. The comments do not match the flags, and the grant is far broader than the folder needs.

I'll split the two needs. Users get plain Write, with no inheritance, on the folder itself, so they can add files and folders. The inheritable FullControl rule moves to the CREATOR OWNER SID (S-1-3-0). With it, each new child gets full control for whoever created it and nobody else from Users. I keep NoPropagateInherit, so this reaches only direct children, as before. Write alone does not include listing the folder, so any code that enumerates it as a non-admin probably needs a look. Items that already exist have their inherited entries recomputed from the new rules as well. Both rules still go to disk in the single SetAccessControl call, so a failure leaves the old ACL in place. A test should check that the folder ACL holds the non-inherited Users Write rule and the inherit-only CREATOR OWNER rule. It should also check that a file created by one user can't be opened by another member of Users.